Importing a Word paper fails or misreads questions in two cases. When an essay question is the last question and follows a composite question, the parser crashes because it looks for a next question that does not exist. When an answer letter sits at the very end of a line, parsing fails. Also, only the first answer letter on a line is ever read, so a question with several correct letters is never recognised as multi-select. Imports should handle all of these without errors.

In the composite check, an essay that follows a composite whose ID comes just before its own reads Questions[index + 1] to see whether the next ID continues the run. For the last question that index is past the end of the list. The null test does not help, because the indexer throws before the comparison runs. I add a bound check, index + 1 < Questions.Count, ahead of it. A last question then has no next one to compare and stays an essay, which is the sensible default.

In the option loop, after a letter is found at findIndex, the code swaps the character at findIndex + 1 for the separator and then cuts currentText from findIndex + 2. If the letter is the last character, both steps go out of range. I only replace the separator when findIndex + 1 is inside the text, and I set the rest to an empty string when nothing is left. startIndex still grows by findIndex + 2 so later offsets stay relative to the whole paragraph. The loop also ends with a break after the first letter, so findOption never passes 1 and the multi-select switch cannot fire. I drop the break so the search goes on through the rest of the line. I still need to check that the loop ends once currentText is empty.

Tests should cover a composite followed by a final essay, an answer line ending in a letter, and a line with two letters that must come out as multi-select.